The luggage-odds logging in TreatItems assumes every treat's source is a berry. Both the local variable and its comment say "berry", though `def.Source` can be any item. That misleads anyone reading or extending the treat definitions. Rename them so the code describes a generic source item.

In the loop over `s_luggage`, I look up `def.Source` in the `ItemDatabase` via `FindItem`. For each of `SpawnPool.Luggage` and `SpawnPool.LuggageRare`, I log the treat's percentage odds. When the lookup succeeds, I also log the source's odds. The local holding that lookup is called `berry`, and the comment says treats are shown beside their "source berry's" odds. Nothing in the logic depends on the source being a berry, since it is just whatever item `def.Source` names. The naming is therefore a leftover assumption that will mislead anyone adding a non-berry source.

The fix is purely a rename: the local becomes `source`, and the comment says "source item". The null check and the `itemID` used for the odds move with the rename. Behaviour and log text stay identical, because the message already prints `def.Source` rather than the variable name. No test is needed beyond confirming that it compiles. I might also scan the file for other "berry" wording tied to `def.Source`, but I would leave that for a separate look.